Some names in the HTTP client service and the CRUD page model base class are misleading or break convention. The static cache of HttpClient instances is named `_repositoriesAsync`, though it holds clients, not repositories. A local is spelled `uRLcontent`, and the generic parameter `Tkey` is not cased like `TModel`. I want clear, consistent names so the code reads correctly, with no change in behavior.

`HttpClientService` keeps a static `ConcurrentDictionary<string, HttpClient>` called `_repositoriesAsync`. `GetHttpClient` creates it lazily through `Interlocked.CompareExchange`. It maps a null or whitespace key to "SimpleClient" and creates one client per key, which every later call with that key reuses. Nothing about repositories or async work is involved, so the name misleads anyone reading the method. I'll rename it `_httpClients`. It is private, so the only uses should be the field declaration and `GetHttpClient`. In the content-building method, the pattern variable `uRLcontent` becomes `urlEncodedContent`, which names what it holds, a `FormUrlEncodedContent`.

In `CrudBasePageModel`, the parameter `Tkey` becomes `TKey`, matching `TModel` and the usual C# convention. It has to change everywhere in that class: the class declaration, the base type `ModelViewPageModel<TKey, TModel>`, and the signatures and bodies of `GetPageModel`, `AddNewAsync` and `PatchAsync`. Type parameter names do not leak into derived page classes, which supply concrete types. Any `typeparam` doc tags still need a look. Nothing here should change behavior. Any test that exists, or a quick one, should confirm that the same key returns the same `HttpClient` instance and that a null or blank key resolves to the "SimpleClient" entry.